In the trace formatting code, the FixedSizeString helper keeps its result in a local named `intermediate`, but that value is not an intermediate step: it is exactly what the method returns. The name misleads anyone reading or maintaining the padding and truncation logic. Rename it so it clearly reads as the method's result. Behaviour must stay exactly as it is today.

FixedSizeString starts by setting a local to the input. If the input is non-null and longer than fixedLength, it replaces it with the first fixedLength characters when left-aligned, or the last fixedLength characters otherwise. If the input is shorter, it pads with String.Format using a negative width for left alignment and a positive width for right alignment. A null input becomes a single space right-aligned to fixedLength. Every branch writes to the same local, and the method returns it unchanged at the end. Calling that local `intermediate` suggests some later transformation that never happens, so I am renaming it `output`.

This is a rename only. I keep the Substring calls, the format strings, the null handling and the input-equals-length case, which falls through with the original input, exactly as they are. The variable is private to the method, so no callers or other files are affected. I leave the existing comments as they are, including the odd line break in the "Pump" example and the "sring" typo in the doc comment, since touching them is outside this change.

Tests for this method, if any exist, should still pass as they are. They should cover truncation in both alignments, padding in both alignments, input exactly fixedLength long, and null input giving fixedLength spaces.